When the agent inventory service call fails for one CIMFSN message, the exception escapes the processing loop and the remaining queued messages are not handled. A single bad key or a service hiccup should not stall the whole batch. The failure should be logged with the message's key, and messages queued too long should still be removed from the queue.

Inside the loop over queued FSN messages, I call AgentInventoryServiceClient.GetAgentInventory with the parsed key values (Shed, Airport, Prefix, Master, House, Split, Agent). Nothing guards that call, so any exception it throws, such as a service fault or a timeout, unwinds out of the loop. Every message after the failing one goes unprocessed. The failing message probably stays queued and trips the same way on the next pass.

I'll wrap only the inventory call in a try/catch rather than the whole loop body. That way the existing null-inventory handling and later steps stay as they are. In the catch I log an error that includes fsnMessageData.NaturalKey and the exception. If forceDequeue is set, meaning the queued time has been exceeded, I dequeue the message through m_MessageBrokerServiceQueue.DequeueFsn, matching the debug message used for that case. Then I continue to the next message. Because inventory must be declared before the try, I declare it as object. That fits if the later code only checks it for null, but I still need to confirm how inventory is used further down. A test should make the client throw for one key and check three things: later messages are still processed, the failing message is dequeued only when forceDequeue is true, and an error is logged with the key.